The line-length check in this calibration dialog, and in a sibling dialog with the same check, only works for the tab that is currently shown. Duplicate device line lengths on the other tab (CalA or CalB) get through. The check should catch duplicates on both tabs, whichever tab the user is viewing.

ValidateLineLength only compares device1 and device2 line lengths for CalA when device2LineLengthCalAPE.Visible is true. It does the same for CalB, gated on device2LineLengthCalBPE.Visible. In WinForms, Visible reports effective visibility, so a control on an unselected tab page probably reads as false. Validation therefore depends on which tab happens to be open. I could track the second device's presence in a separate flag, but Visible already encodes that configuration and the rest of the method relies on it. So I'll make the flag truthful instead. I remember tabCtrllor.SelectedIndex, select tab 0 for the CalA checks, select tab 1 before the CalB checks, and restore the original index before returning.

The sibling dialog has the same method shape and needs the same treatment. The restore is not in a finally, so an exception between the switches would leave the wrong tab selected. That still needs a look. A test should select tab 1, enter duplicate CalA lengths, and expect the duplicate to be flagged. It should do the reverse for CalB with tab 0 selected, and check that SelectedIndex ends where it started.